Opening a second document from the portal fails while the first one is still open in its viewer. Labels (type "ETIKE") always go to dokument.pdf and everything else to dokument.jpg, both in the temp folder. If a PDF viewer or image app still holds that file, the next open of the same kind throws instead of showing the document. Users should be able to open another document without closing the previous viewer first.

Right now both open paths in this page decrypt the stored file with DecryptBytes_AES256 and unpack it with UnzipArchive. They then write the bytes with File.WriteAllBytesAsync to a fixed temp name, either dokument.pdf for "ETIKE" or dokument.jpg for everything else, and start the default application through Process.Start. The fixed name is deliberate, because it keeps the temp folder from filling up. But when a viewer keeps the previous file locked, the overwrite raises an IOException and the user gets an error instead of a document.

I want to keep the fixed name as the normal case and fall back only when the write fails. I'll add a small helper, WriteTempFileAsync, next to UnzipArchive in the utils class. It tries the fixed path first. On IOException it writes a copy in the same folder with a GUID appended to the base name and the same extension, then returns whichever path it actually wrote. I'd rather not use a unique name every time, because that would litter the temp folder on every open. Both call sites must assign the returned value back to tempPath so that Process.Start opens the file that was really written. I'll also update the comment about the fixed name. The fallback copies are never cleaned up, which I accept for now. A test should lock dokument.pdf, call the helper, and check that it returns a different path with a .pdf extension that contains the data. Without a lock, it should return the original path.